Filling a Word template is unreliable in three ways. When a series of documents is printed, or a document is reloaded, the OpenXML fill starts from the file that the previous fill already wrote into, so the later documents lose their tags. Some bookmarks are left unfilled. When a template has two floating shapes tagged as barcodes, only some of them become barcodes. Every document in a series should come out of the original template, and every bookmark and every tagged shape should be filled.

WypelnijDokumentOpenXML opens this.dokument for writing and fills it in place. The first pass therefore replaces the template's tags, and the next fill (the next document of a series, or a reload) opens a file that has none left. A test for the series works around this by fetching the template again before each document, which callers should not have to do. I will read the file's bytes on the first fill and keep them in a field. Before every later fill I will write those bytes back to the file, so each pass starts from the same template. Once this is in place, the test's extra DajDokument call in the series callback can go.

In the COM fill, the foreach runs over doc.Bookmarks directly. Filling a bookmark's text or table removes it from the collection while the loop is walking it, so some bookmarks are skipped. I will iterate a snapshot, doc.Bookmarks cast to an array, which keeps the name parsing on LastIndexOf('_') unchanged.

The barcode loop reads Shapes.Count once and walks k upward from 1. Each replacement deletes shape k and appends the new bitmap shape at the end. The later shapes then move down one place, so the next index skips a tagged shape and can land on the freshly added barcode. Walking k from ShapeCount down to 1 means no shape still to be visited changes its index. I prefer this to re-reading Count or collecting the tagged shapes first. A test should use two floating tagged shapes and check that both end up as barcodes, each with LockAspectRatio off.